On Linux under Mono, the point-of-sale program (Caixa) does not notice when it is started a second time. Every Mono program shows up under the runtime's process name, so the current "already running" check never finds the first copy, and two copies can run at once on the same machine. The warning should also appear when a copy started from the same folder is still running under Mono, and the Windows behaviour should stay as it is.

Today `Verifica_Se_Ja_Existe_Processo_em_Execucao` looks up `Process.GetProcessesByName(Atual.ProcessName)` and reports a duplicate when any of them has a different Id. Under Mono the processes carry the runtime's name rather than ours, so the lookup probably never sees the earlier instance. I can't just search by "mono" instead, because that would match any Mono program. What I'll do is record our own pid in a Caixa.pid file under `App_Path()` every time the check passes. On the next start I read that file. If it parses as an integer, differs from the current Id, and `/proc/<pid>/cmdline` exists and contains `ProcessName & ".exe"`, that copy is still alive and running this program, so I show the same MsgBox and return True. The existing by-name test stays as an OrElse branch, so Windows keeps working as before.

There are edge cases. A stale pid file from a crash is harmless when the pid is gone or now belongs to some other program, because then either the /proc check fails or the cmdline doesn't match. On Windows there is no /proc, so that branch is simply false. The file is rewritten only when no duplicate is found, so the running instance's pid isn't overwritten. I use `.Any` on the process list, which probably needs System.Linq imported. A test should cover four cases: a live pid with a matching cmdline, a dead pid, an unrelated pid, and a file holding the current Id.